The logic-editor pages still refer to the parameter type's old member names, and this page also imports two rule-service namespaces from the composition service. Those names no longer match the renamed parameter type, so the page drifts out of step with the rest of the logic editor. Rule-type parameters should keep their current look and behaviour: green links, and an empty rule shown as its own text rather than the parameter placeholder.

Today this page colours its logic hyperlink by ParameterType: Action is black and Function is green. When it builds parameter entries, it shows the "<..Parameter..>" placeholder in two cases. The first is an entry with RuleId 0 whose type is not Action, Function, Attribute or LogicAttributeSource. The second is an entry whose text already equals the placeholder. The entry links follow the same colouring, and each one's onmouseout handler resets the colour to the one it was given. The other editor pages are moving from Function to Rule and from Constant to Static, so the member this page names has to follow. Otherwise the pages use different names for the same concept.

I'll rename the member where it is used and change nothing else. The placeholder condition keeps its explicit parentheses, so its meaning holds: only the member name inside it changes. I could keep the old name as an alias on the enum. I'd rather not, because two names for one value is exactly the confusion the rename removes. The two using directives for Service.Composition.RuleService and RuleEntryServices probably serve nothing on this page anymore. Dropping them also removes its tie to the composition service. I still need to check the whole file for types from those namespaces, and for any remaining Constant references, before I remove them.

A test should pin down two things. A Rule entry with RuleId 0 shows its own text, not the placeholder. It is rendered green, and its onmouseout handler resets it to Green. An Action entry should stay black.